The X-PublicKey header carries over between tenants on the shared HTTP client. Once a tenant with a PublicKey has made a request, a later tenant that authenticates with an APIKey still sends the previous tenant's X-PublicKey. Each request should carry only its own tenant's headers.

The header setup clears Authorization on every call, but it clears X-PublicKey only inside the PublicKey branch. The client's DefaultRequestHeaders are shared across calls, so a PublicKey tenant leaves X-PublicKey behind. Any later call that takes the APIKey or BasicAuthKey branch, or has no key at all, never reaches that removal and keeps sending the stale value. The fix is to remove X-PublicKey unconditionally next to the Authorization removal, before the branch choice. The PublicKey branch then only adds the header. I prefer this to adding a removal in each branch, because it keeps one reset point and also covers the case where no key is set.

The test should configure one tenant with a PublicKey and Guid.Empty with an APIKey. It should request the tenant's headers twice, to confirm that X-PublicKey is still exactly the one value "key" and does not pile up. Then it should request headers for Guid.Empty and assert that X-PublicKey is absent.